When a secondary attack is rolled, the defender's defense ignores who is attacking. Defense bonuses that depend on the attacker, such as one that grows with distance to the attacker, never apply, so hit rolls come out wrong. Defense should be computed against the real attacker.

Where the hit roll is computed, accuracy comes from attacker.CalculateAccuracy with `enemy` as the target, which is right. The next call, enemyStats.CalculateDefense, also receives `enemy` in its attacker slot. So the defender is measured against itself. Any defense modifier that looks at the attacker, like a guard effect keyed to distance from the attacker, sees a distance of zero or the wrong character, and the bonus silently drops out. The resulting `defense` then feeds into hitValue and ComputeHitType.

The fix is to pass the attacking GameObject. The DamageInfo being built, `damage`, already carries it in damage.Attacker. I use that rather than deriving it from the stats object, since it is probably the same object the rest of the damage pipeline treats as the attacker. A test should first take the target's Reflex defense with no attacker. It then gives the target a distance-scaled defense effect, runs a secondary Reflex attack from a character standing at a distance, and checks that the DefenseRating is the baseline plus the expected bonus.